Workflow access checks refer to the workflow admin permission under many different names, such as ManageWorkflows, AllowWorkflow, WORKFLOW, ADMINPERM_Workflow, AccessWorkflowAdminSection, ViewWorkflowActions and ViewWorkflowRules. All of these should use one consistent permission value so that workflow access is gated uniformly and the code stays maintainable.

In this controller, three actions skip the check for administrators and otherwise call AdminPermission.UserHasSpecifiedPermissions with the current user's id and PermissionType.ManageWorkflows. A user without that permission gets ForbiddenError("Access denied"). The same workflow permission is spelled differently elsewhere: admin pages set PagePermissionType to AllowWorkflow, WORKFLOW, ADMINPERM_Workflow, AccessWorkflowAdminSection or ViewWorkflowActions, and another API controller checks ViewWorkflowRules. The permission enum is being settled on a single Workflow member, so every one of these references has to move to PermissionType.Workflow, or the old names will stop compiling.

Here I only swap the enum member in the three checks and leave the admin bypass and the forbidden response as they are. Keeping a deprecated alias is possible, but it would keep the confusion alive. What the enum members map to in stored permission data, and other callers, still need a look. Tests should confirm that a non-admin without Workflow still gets "Access denied", that one with Workflow gets through, and that administrators bypass the check.